The subscribe and unsubscribe methods for the Changed event on ComparisonView are hard to read and maintain. They carry a SpecialName attribute that serves no purpose on ordinary public methods. The locals are named handler2, handler3 and handler4, and the casts and explicit generic arguments are redundant. I want both methods cleaned up so the lock-free add/remove logic is easy to follow, with exactly the same thread-safe behaviour as today.

AddChangedHandler and RemoveChangedHandler each run a compare-and-swap loop. They read Changed, combine or remove the given delegate, and try to publish the result with Interlocked.CompareExchange. If another thread changed the field in the meantime they retry, so the loop ends only when the value returned equals the value the update was based on. The logic is sound, but three things make it hard to review. The names handler2, handler3 and handler4 say nothing about their roles. The result of Delegate.Combine and Delegate.Remove goes through a pointless cast to System.Delegate before the cast to System.EventHandler. CompareExchange spells out its type argument even though the compiler can infer it.

I'm renaming the locals to current, expected and updated, dropping the extra cast, and letting inference pick the CompareExchange overload. The loop structure and the termination test stay exactly as they are. I'm also dropping the SpecialName attributes. They are unusual on normal public methods, and since these methods are probably called by name, I still need to check that nothing in the project depends on that metadata flag. I'm keeping the explicit loop in place of a plain field-like event accessor, because these are named public methods and their callers would otherwise have to change.

The edge cases are unchanged. Removing a handler that was never added leaves the list as it was, and Combine with a null current value yields just the new handler. A test should add and remove handlers from several threads at once, then check that each added handler fires exactly once and that removals leave no residue.